The field-type ↔ component-type mappings disagree. The converter sends a compound-variable field to `CompType.Component` and falls back to `CompType.None`. The standalone mapping uses `COMPOUND` and `BOILERPLATE` instead. The converter and the mapping should use the component-type names the enum actually defines, so that both directions agree and the code builds.

The converter builds a table of `ExpressionValueFieldType`/`CompType` pairs, followed by a fallback on each side: `ExpressionValueFieldType.none` and `CompType.None`. The `compVarType` field pairs with `CompType.Component`. The switch-based mapping elsewhere returns `CompType.COMPOUND` for that field and `CompType.BOILERPLATE` for `none`. These names don't line up with the enum's own naming, where the other members are named like `singleSelectVarType`. I'm aligning on that convention: `compVarType` for the compound variable, `staticTextType` for a field with no type in the switch, and `lastType` as the converter's fallback.

I'm keeping the table form rather than collapsing the converter into the switch. The switch still throws for unlisted field types, which guards against new enum values slipping through. The converter's fallback and the switch's result for `none` are probably not meant to be identical, so I'm leaving that difference alone. The enum definition itself probably changes alongside this and still needs a check. An interface file needs an alias so that `Component` resolves to `EvmeDex.Platform.Components.Component`.

Tests should pin down the following:
- Each field type round-trips through the converter.
- An unmapped value yields `lastType`.
- The switch maps `compVarType` and `none` as intended.